On the race finish screen, the last field of the finish time is inconsistent: small values get two digits and larger ones three, so times are hard to read and compare. The time should always show with a fixed three-digit last field.

In the finish screen, the normal branch formats TimeTxt as minutes, seconds and tms, each with the "00" format string. Judging by the change I want, tms probably holds milliseconds. "00" only pads to a minimum of two digits. So a value under 100 prints as two digits and a larger one as three. That makes the field's width change from run to run, and a value like 50 can be misread as half a second. Padding tms with "000" gives every value the same three-digit width.

The other branch writes a literal ":00" when the race is lost, or for a timed race with no laps. It does not use tms, and I am not touching it. Whether its placeholder should also be three digits still needs a look. A test should pin down that tms values of 5, 50 and 500 render as "005", "050" and "500", with minutes and seconds still at two digits.